When a UDP string message is built from raw bytes or an explicit body, whether through a constructor, SetMessageBody or SetMessageContent, calling GetMessageContent throws that content away. It regenerates the bytes from the identifier and the default empty body. As a result, received or explicitly set messages cannot be read back or forwarded intact. GetMessageContent should return exactly the content that was supplied. It should still generate content from the message's own body only when nothing was supplied.

Right now GetMessageContent unconditionally assigns m_MessageContent = WriteMessageContent(). That parameterless overload calls WriteMessageBody(), which by default returns string.Empty. It then encodes the padded MessageIdentifier, the delimiter and that body. So anything stored earlier is overwritten. This includes raw bytes from the byte[] constructor or SetMessageContent, and the encoded text from the string constructor or SetMessageBody. Derived classes that override WriteMessageBody still rely on this regeneration, so I can't simply make GetMessageContent return the field. A null check on m_MessageContent would also be wrong, because the generation path inside GetMessageContent assigns the field through WriteMessageContent(string) too. That makes null an unreliable signal of whether the caller supplied content.

I'll add a private bool m_ContentSet. Every explicit path sets it: both constructors, SetMessageBody and SetMessageContent. GetMessageContent then regenerates only when the flag is false. The byte[] paths ignore null, so they must leave the flag untouched in that case, which means wrapping their bodies in braces. ReadMessage keeps decoding m_MessageContent as before. Tests should check four things. Bytes passed to the constructor come back unchanged. Content set through SetMessageBody survives GetMessageContent. Passing null bytes still lets an overriding subclass generate its body. A subclass without explicit content still produces the identifier-prefixed body on every call.